The liquid prime routine has several problems. The template folder is hard-wired to a Windows drive path and built with backslashes, so loading and saving prime templates fails on other platforms. The default prime Z position is never read from the device config. Pause and Stop are ignored while a prime runs, so the stage and syringe pump keep going until the whole routine ends. In one setup path the current prime positions are never filled in. Templates should load and save on any platform, the configured Z height should apply, and operators should be able to pause or stop a prime mid-run.

Right now `_DefaultPrimePath` is the literal `C:\Data\PrimeTempalte`. Both the template loader and `SavePrimeTemplate` build the file path by joining that folder and `PrimeTemplateFileName` with a hard-coded backslash. On a system without drive letters, the loader's `Directory.Exists` check fails and it quietly keeps the constructor defaults. The save path creates a directory whose name contains the backslash, or something equally odd. I want to keep the Windows location as it is, because existing machines have templates there. Elsewhere I'll put the folder under `AppDomain.CurrentDomain.BaseDirectory`. Checking `Path.DirectorySeparatorChar == '\\'` is enough to tell the two cases apart here, and I'll note the reason in a short comment. The folder name keeps its unusual spelling so existing Windows data is still found. In both places the join becomes `Path.Combine`.

The default Z property asks `IniMgr` for `"DEFAULTPRIMEZPOS "` with a trailing space. The INI key almost certainly has no space, so the lookup probably fails and `curPos` stays at 0. That means the needle is sent to Z zero instead of the configured height. Dropping the space is the entire fix. I should still check the device config file to confirm the exact key spelling.

Pause and Stop are the larger change. The two loops that move the stage and run the syringe pump call move, wait, valve, aspirate and dispense with no check for an operator request in between. The first loop opens `SyringSourceValve` and the second closes it. The sweep over `_CurPrimePos` has an empty line where a check obviously belongs. I'll call the existing `HandlePauseOrStop()` at the natural step boundaries. In both pump loops that means right after `WaitForMotionEnd`, once the stage has settled, and again after the aspirate, before the valve switches to dispense. In the sweep it goes at the top of each position, before any motion. I'd rather not try to interrupt a pump command partway through, because these calls appear to block and the hardware state would be unclear. Checking between completed steps keeps every pause at a known point.

One edge case is a Stop that arrives after the aspirate but before the dispense. The syringe then still holds liquid. The routine's existing stop handling decides what happens next, so I need to check what `HandlePauseOrStop` does on stop (throw, or set a flag) and whether the callers clean up the valve and pump. In the sweep, the check before the first point means a stop can land before Z has moved at all. That is fine.

The last fix is in the branch the comment describes as not needing a restore. After `EnumPrimeTemplate()` it never assigns `_CurPrimePos`, so later code that walks `_CurPrimePos` probably hits null. I'll set it from `_PrimePoss[_CurTemplateName]`. That indexer throws if `_CurTemplateName` isn't a key in the loaded dictionary, for example when an older template file lacks that entry. I need to check what `_CurTemplateName` defaults to and whether the constructor always seeds the S6 and S13 entries, since the binding lines right after this already index `_PrimePoss` directly.

Tests should cover several things. On a non-Windows host, the template path must resolve under the base directory and a save followed by a load must round-trip. On Windows the path must still be the `C:\Data` folder. With an INI containing `DEFAULTPRIMEZPOS`, the Z property must return the configured value. Pausing during a prime must hold the stage at the next step boundary, and stopping must end it there. Finally, after the init path runs, `_CurPrimePos` must be non-null and hold the current template's positions.